The friend and enemy lists open inside the player-info window, and tapping an entry does nothing, so there is no way to go from a list to that person's info. Both lists should be windows of their own. Tapping a friend should show his info as a friend, with the delete-friend option. Tapping an enemy should show his info with the forgive option. Forgiving should report "删除仇人成功", close the info, and refresh the enemy list so the forgiven enemy is gone. Without this, a player has to look someone up separately to act on a list entry, and the list stays out of date afterwards.

Today the friend list lives at UIRoot/playerInfoWidget/friendList/ and the enemy list at UIRoot/playerInfoWidget/enemyList/, so both are nested inside the player-info widget. The enemy test shows the cost. To reach an enemy's info it has to deactivate the list, deactivate playerInfoWidget, and call ShowBob. It then checks that forgiving gives the tip "仇人关系己解除!", leaves the info open, and swaps btnDeleteEnemy for btnAddFriend. The empty-list state is checked separately, by reopening SYNEVAN.EnemyList against an empty 2101 reply. Nothing ties tapping a list entry to showing that player's info.

I think the cause is the nesting. Because the lists sit under the info widget, opening a player's info from a list would mean showing the parent of the list that was tapped. So the info cannot simply appear on top of the list. I plan to move both lists so they sit directly under UIRoot, at UIRoot/friendList/ and UIRoot/enemyList/. The info widget can then open over them as a separate window. I am choosing this over keeping the nesting and toggling children because the test's own workarounds, all the SetActive(false) calls, show how awkward that layout is.

Each friend_item(Clone) and enemy_item(Clone) then needs a tap handler. The handler should request the player's info with a 3014 request for that fuid and open the info widget. For friends, the info must come up in the friend state, with btnDeleteFriend visible. I will use a 3014 reply carrying "friends":true for uid 2004. That way the test proves the data for the tapped row is actually fetched and displayed, not just whatever was shown last.

For enemies, forgiving from the info sends 2102 with the fuid as before. On success it should now show "删除仇人成功", hide the info widget, and have the enemy list reload. After the reload, no_enemy_tips should appear once the server returns no enemies. I need to check how the info widget learns that it was opened from the enemy list, so it knows to close and trigger a refresh. It probably raises an event or callback that the list subscribes to. Any other callers of the forgive path should be checked too, because the tip text and the close behaviour change for them as well.

Edge cases worth watching: a tap that lands before the list has filled its grid. The tests wait 0.1s before clicking for this reason. Another is a stale reply arriving after the info has closed. The friend list's paging state, with prev_page enabled and next_page disabled on page 2, must keep working after the list becomes top-level. Any code that finds these lists by their old path under playerInfoWidget needs updating. So does anything that opens them as children of that widget.

The tests should pin down the new paths. For friends, clicking a row must show labUID "uid:[ffff00]2004[-]" and btnDeleteFriend. For enemies, clicking a row must show Bob's uid and btnDeleteEnemy, with neither friend button shown. Forgiving must give the new tip and send a single 2102 request with fuid 2002. After that the info must be hidden and the list must eventually show no_enemy_tips. I am renaming the enemy test to say that a forgiven enemy leaves the list.